The project settings store three-way options such as CompileUnknownLibraryObjects and KeepRedundantCvxFile as a CheckState whose members are named Indeterminate, Checked and Unchecked. These are checkbox words, but the values mean "not set", "on" and "forced off", so code that reads them is easy to misread. The result is confusion over whether Unchecked means "disabled" or just "off". The values should read as NotSet, True and False everywhere they are used, and behaviour should stay exactly the same: loading, saving and the compile-skip decision for unknown library objects.

The settings form loads each option with a switch on the CheckState. Indeterminate gives an enabled, cleared box. Checked gives a checked box. Unchecked gives a cleared box that is also disabled. On save, an enabled box writes Checked when ticked and Indeterminate otherwise, and a disabled box is skipped, so an Unchecked value persists as it is. The shape code marks an unknown library object as SkipCompile whenever CompileUnknownLibraryObjects is anything other than Checked. The logic is fine. The problem is only that the member names suggest UI checkbox state rather than the tri-state setting they really model.

I am renaming the members to NotSet, True and False instead of switching to a nullable bool. A nullable bool would touch serialization and every comparison, while a rename keeps the same underlying values and the same three cases. In each switch and assignment I map Indeterminate to NotSet, Checked to True and Unchecked to False, and I update the comments in the load method to match. The enum definition itself probably lives elsewhere. I still need to check whether it really is a project-local type or clashes with the WinForms CheckState. I also need to check how the settings are serialized: if values are written by name, existing project files holding "Checked" or "Indeterminate" would fail to load or need a mapping.

Every other use of these members has to change too, including the SkipCompile comparison in the shape code, which must now compare against True. Tests should cover three things. Loading each of the three values gives the expected Checked/Enabled combination. Saving a ticked or cleared enabled box writes True or NotSet, and a False value survives a save. SkipCompile is false only when the setting is True. A round-trip test on an older saved project file should confirm that persisted values still load.